The raw data scope controller no longer matches the shared operation-mode and data-source definitions. Those now use different names: the no-device, idle, streaming, recording and playback states are named differently, and recorded data is reported under a different source. The controller has to work the same as before under these names: the same filter enabling, configuration backup and restore, redraws and close blocking in each state. Separately, building the visualization filter pipe before any data buffer has arrived should give a settling of zero samples when no filters are selected, and it should not depend on a buffer being present.

The controller drives everything from the old OperationModes values. Initialized turns the visualization filters off, and Stopped turns them on. Replay, ReplayActive and ReplayPaused are the replay family, which clears the event navigator and restores the backed-up live configuration when it is left. Paused, Started and Recording decide whether the filter pipe is reset and whether the transfer restarts. The shared enum has been redefined, and the form already switches on the new names, such as NoDevice, Idle, StreamRunning, RecordRunning, RecordPaused, PlayRunning, PlayPaused and PlayPausedEndOfSource. So this controller has to move to the same vocabulary, or it no longer builds against the shared definitions.

I map each state to its direct counterpart and keep the logic the same. Initialized becomes NoDevice and Stopped becomes Idle. Replay becomes PlayPausedEndOfSource, which is where the form now requests pages for the reading modes. ReplayActive becomes PlayRunning and ReplayPaused becomes PlayPaused. Paused becomes RecordPaused, Started becomes StreamRunning and Recording becomes RecordRunning. I could also redesign the transitions around the richer new set, but that would mix a behaviour change into a rename. Keeping the comparisons one to one means every branch behaves as before: the "came from PlayRunning, keep the page and move the cursor back" path, the pipe reset in PrepareDisplay, the StreamRunning-to-RecordRunning restart in StartRecordingHandler, and the filter-changed redraws. The comments that name states need the same update, so they don't describe modes that no longer exist.

The data-source check in DataBufferController_NewDataBufferReady compares against DataSource.HDD to tell ConfigureDataTransfer that the buffer comes from storage. In the new definitions that value is DataSource.IO, so the comparison moves to it and keeps its meaning. The replay-family guard around BackupConfiguration moves to the three Play states.

The settling computation is a real behaviour fix. ConfigureVisualizationFilterPipe multiplies pipeSettlingTime by _dataBuffer.TaskDescription.SamplingFrequency even when no filter is registered. Filter changes can fire before the first buffer, because turning the filters off in NoDevice resets the selections and raises the handlers. At that point _dataBuffer is probably null, so the expression throws and ends up in the catch block. Without filters, pipeSettlingTime stays at TimeSpan.Zero, so the sample count is zero whatever the sampling frequency is. I short-circuit on TimeSpan.Zero before touching the buffer. I could null-check _dataBuffer instead, but that would hide a missing buffer even when filters are active, and I'd rather leave that case visible.

Other parts of the project change with this. The form already uses the new names, and the DAQ simulator moves to the new GComponentClassification and GComponentState spellings. The new set also has RecordStarting. The form treats it as a live mode, but no branch here names it: it does not block closing, and it does not count as a running state in PrepareDisplay or StartDisplayHandler. That still needs a look to decide whether it should.

For tests, I want to pin down a few things. With no filters selected and no data buffer yet, ConfigureVisualizationFilterPipe should leave the settling samples at zero and not raise. Going from PlayRunning to PlayPausedEndOfSource should keep the page rather than call InitReplay. Leaving any Play state for Idle or NoDevice should restore the backup configuration. Closing should be cancelled in StreamRunning, RecordRunning, RecordPaused and PlayRunning. A buffer whose source is DataSource.IO should be configured as a storage transfer.